When the profile user, their gender info, or the gender value is missing, the thumbnail and gender-selection code throws instead of carrying on. The thumbnail lookup should still resolve a gender key, and the gender selector should activate nothing rather than crash. Profiles without gender data then load their screens without an exception.

Both places read APIRequest.instance.profileUser?.gender_class_info?.gender through null-conditional access, which yields a nullable result, and then force it to int with a plain cast. If profileUser or gender_class_info is null, that cast throws, so the `?.` chain gives no protection. In the thumbnail code I can drop the cast and compare the nullable straight against 0. A null then compares unequal and falls to the MALE key, which matches the comment that anything other than 0 maps to MALE. The ContainsKey check on thumbsByFlow.data[curPart] stays the same.

In the gender-list code I need a real int, so I cast to int? and coalesce to -1. The existing genderSelected >= 0 bound already rejects -1, so no entry in genderList is activated. I chose -1 over a default of 0 so that missing data does not quietly select FEMALE. A test should cover a null profileUser, a null gender_class_info, and genders 0 and 1 in both paths.